The keyboard screen settings dialog gives no preview of what a screen overlay will look like. Users have to apply their settings and look at the physical keyboard to see the result. The dialog should show the rendered image for the chosen settings, or nothing when the overlay would be blank.

KeyboardScreenService already has Render. It takes a KeyboardScreenInfo, the settings, the profile picture and name, and a timestamp, and returns a raw frame or null along with a Blank reason. The dialog only knows the settings and the profile picture and name, though. Those carry the device row as a string in settings.Device, and the dialog has no KeyboardScreenInfo and no bitmap. So I'm adding a small internal helper on the service. It parses settings.Device as a Guid and finds the screen with ScreenOf. It calls Render with Environment.TickCount64 as the current time, then converts the frame with KeyboardScreenRenderer.ToBitmap for that screen's Kind. Putting this in the service keeps the row lookup and render pipeline in one place, so the dialog doesn't duplicate them.

The helper returns null in three cases: the device string is not a valid Guid, no screen matches that row, or Render produces no frame. The Blank reason is dropped because the dialog only needs to know whether there is an image. The dialog still needs a look to wire up the call and to handle null by showing an empty preview. Tests should pin down null for an unparsable or unknown device, and a non-null image for a valid screen with content.